The industrial demo loader no longer builds. Its shared helpers in this file have drifted from the rest of the project: the other demo parts call lookups by different names (for example `ProductoId(cn, code)`), and they pass query parameters to `Db.Scalar` as plain name/value pairs. The quality, sensor, audit and engineering-change services also now expect more arguments than these calls give. The helpers and calls need to line up with the rest of the project so the demo compiles again. Seeding must work exactly as before: same rows, same date text, and re-runs that create nothing twice.

This file holds the small helpers the other demo parts share. There are id lookups by name or code, the working-hour adjuster (08:00–19:00, Monday to Saturday), the date formatter, the error check that throws `InvalidOperationException`, and the idempotent creators for quality points, product ranges and sensors. Each lookup builds its parameters with `new("$n", n)`, a target-typed parameter object. The sibling files now call `Db.Scalar` with tuples such as `("$p", pr)`, so these calls should probably become tuples too. It also looks as if the target-typed form no longer fits what `Db.Scalar` accepts, but I still need to confirm that against `Db`.

The main cause is naming. Other partial files already call `ProductoId(cn, "MM-PORCOR")`, and the rest of the loader probably uses `OK`, `LocalHora`, `EtapaId`, `MaquinaId`, `ClienteId`, `LoteId`, `BuscarEtapa`, `AsegurarPuntoEtapa`, `PuntoDeEtapa` and `RangoDeProducto` in the same way. I rename in place rather than adding aliases next to the old names. Aliases would leave two names for every lookup, and the swap between the old `PuntoDeEtapa` (the id getter) and `AsegurarPunto` (the creator) would make any overlap confusing. That swap needs care. The id-only getter becomes `AsegurarPuntoEtapa`, and the creator that saves a point when it is missing takes the name `PuntoDeEtapa`. Every caller has to end up on the right one. The date formatter becomes an extension `Spk` on `DateTime`. Its format string stays "yyyy-MM-dd HH:mm:ss" with the invariant culture, because the ORDER BY on dates depends on that text. The name is unclear to me, but it is what the callers use. The `Insumo` record here is declared `partial`, and it probably collides with a full declaration elsewhere. I drop it, and I still need to check that the other declaration has the same fields.

The service calls need new trailing arguments. `CalidadService.GuardarPunto` gets a final `true`. Both `SensoresService.Guardar` calls get `30, true` after the counter flag. The other files show the same pattern: `AuditoriasService.Responder` and `Planificar` now receive an explicit empty note. I still need to read what those sensor parameters mean and confirm these values match the defaults the services used before, so the seeded sensors behave the same.

`CrearSensor` changes shape. The `ref int creados` counter moves to the end, and `medidor` loses its default, so every call site has to pass the meter code or an explicit null in the new order. If a string and the ref were swapped by mistake, the compiler would catch it, but a null meter passed in the wrong position would not always be caught. I have to check each call by hand.

The behaviour I have to keep is easy to break during a rename. `ProductoId`, `EtapaId` and `BuscarEtapa` return 0 through IFNULL when nothing matches, while `MaquinaId`, `ClienteId` and `LoteId` return null. Callers test for these differently, so I leave each query's text untouched. `ClienteId` keeps its LIKE prefix match with the lowest id winning. `PuntoDeEtapa` still returns null when the stage is missing, so `RangoDeProducto` quietly does nothing. It still reuses an existing point and reads the id back after saving. `CrearSensor` still skips a code that already exists and a centre name that does not resolve, and it counts only saves that succeed.

A test should run the full demo seed against an empty database. It should check that nothing throws, that sensors, points and product ranges are created, and that the stored timestamps have the "yyyy-MM-dd HH:mm:ss" form. Running the seed a second time should leave the counts of points and sensors unchanged. A lookup for an unknown product code should give 0 and one for an unknown centre should give null, to pin down the two conventions.